Two problems occur when a unit is removed. First, if the local player had their own unit selected, it stays selected after it dies. Only a selection-changed marker is reset, so the UI and input can keep acting on a dead unit. It should be properly deselected. Second, removal-explosion damage is skipped entirely when the triggering unit is the only thing in range. That unit should still take its damage.

In the removal cleanup, the branch for a selected unit owned by the local player sets Game.Instance.SelectedChanged to false and cancels ShipPlacement mode. It never clears IsSelected, so the dead unit remains selected. I'll set IsSelected to false instead. I need to check that the IsSelected setter is what updates the selection state and SelectedChanged, so the bookkeeping the old line touched is still handled. The ShipPlacement cancel stays as it is.

In the explosion section, the loop walks from index -1, a pseudo-slot for the triggering unit, through the shuffled RemovalEventCleanup_PossibleExplosionDamageTargets. The whole block is guarded by Count > 0, so when no other candidates exist the triggering unit is never handled, even though it has its own slot. The triggering unit is probably FormerTarget, so I'll widen the guard to also pass when FormerTarget is not null. I considered adding FormerTarget to the candidate list instead, but that would feed it into the shuffle and change the deterministic pick order that every peer relies on via GameRandom.

Edge cases: the shuffle runs on an empty list, and the -1 branch must tolerate that. Tests should cover a lone triggering unit taking damage, the case with both FormerTarget and the list empty doing nothing, and a removed selected local unit ending up deselected.